Writing through a two-way multi-property chain depends on a special `Set` call with chain-only flags (`setValueIfSelf`, `throwIfSelf`, `fromChain`). I want the chain to work with a plain `Set(value)`. Writing back into the property the chain computes should still fail, with a clear error message, and normal write-back should behave as before.

Right now the setter runs the source selector `f()`. If it gets a target, it calls `target.Set(value, setValueIfSelf: false, throwIfSelf: true, fromChain: true)`. That hands the rule "do not assign a source that is dst itself, throw instead" to `Set` through flags. The chain should own that rule. So before writing, I compare `target` to `dst` with `ReferenceEquals` and throw an `InvalidOperationException` that explains a two-way chain cannot write into the property it computes. Then I call plain `target?.Set(value)`.

A null target still skips the write, and the setter still returns `default`. `ReferenceEquals(null, dst)` is false, so a null target does not throw. The existing try block stays around this code. I still need to check whether any `Set` implementation changed its behaviour on `fromChain`, since that marker is no longer passed. I also need to check the other callers of the flagged overload.

Tests should cover three cases:
- a source that resolves to `dst` throws and leaves `dst` unchanged;
- a normal source receives the value;
- a null source gives `default`.